Call sites that only receive a result from GetReTryCount, the recorder and camera GetInfo calls, the firmware check and the camera list split still have to pre-initialise a variable and pass it by ref. Receiving those results should read as pure output, so that the intent is clear.

Today the retry count is fetched by zeroing retryMax and passing it by ref to EasySetupMain.XmlManager.GetReTryCount. The recorder and camera info calls also pass recInfo and camInfo by ref, although nothing reads those values before the call fills them. The underlying methods only take ref, and C# cannot overload on ref versus out alone. So out-taking extension methods that forward to the ref forms are the route, rather than editing those signatures. Once GetReTryCount takes an out argument, the initialiser on retryMax can go, because the compiler guarantees the assignment.

The behaviour has to stay identical. The wrapper sets the value to 0 before forwarding, so a missing setting still gives 0 retries. The loop then never runs, ret stays -1, and the method returns false. A test should pin that zero-retry path. It should also check that a failed GetInfo still returns false through DeviceCtrl.IsSuccess. The other callers of these methods probably need the same switch, and that still needs a look.